An oil drum bonus can push the kill count past a stage's target in one shot. On stages one through four, completion then never triggers and the player is stuck. Any count at or above the target should complete the stage, as the final stage already allows.

In OnGUI, stages one to four check completion with an exact match: enemycounter == 20 for "levelno" 1, == 25 for "levelno_2" 2 and "levelno_3" 3, and == 35 for "levelno_4" 4. The final stage already uses >= 35. An oil drum adds 4 to enemycounter in one go, so a count sitting at 18, 23 or 33 jumps straight over the target. After that the equality can never hold again, and levelcomplete is never activated. Switching all four checks to >= is the smallest fix and matches the final stage. I'd rather not clamp the counter or special-case the drum bonus, because that would only hide the overshoot. The comments on the level-one and final-stage checks need to say that counts beyond the target count too.

A test should put each stage at a count just below its target, shoot the OilDrum, and check two things. The count must rise by 4, and levelcomplete must become active. Level one starts at 18, levels two and three at 23, and stage-key 4 at 33. The existing checks that an exact target still completes, and that a count below the target does not, should keep passing.